Printing and previewing a Gantt chart under Mono puts the printable-area origin in the wrong place. The bounds come out wrong, so the page layout that preview and the CUPS PDF print depend on is off. Page bounds should match the paper and margins in both.

The bounds property reads PageSettings.PrintableArea and takes its X, Y, width and height. Outside preview, x and y drop to zero. It then converts from an origin unit of EgLengthUnit.Inch and swaps width and height when the page is landscape, because PrintableArea is reported for portrait. Two things break. First, PrintableArea is in hundredths of an inch, so treating it as whole inches scales everything by a hundred. Second, Mono reports an empty printable area, so the bounds collapse to nothing.

I'll change the origin unit to Inch001. When the area IsEmpty, I'll fall back to the full paper size, taken from PaperSize.Width and Height at zero offset. Those are also in hundredths of an inch and are portrait too, so the existing landscape swap still applies. A test should check that page settings such as landscape and margins carry through to the preview pages and give sensible page counts.